The model no longer builds. The comment connector (Links.Comment) implements several IConnector members twice, once in each of its partial files. The switch-link base overrides AbstractLinkKind using a switch-link kind property that is never declared. The comment part also keeps a label setter that nothing uses. I want each IConnector member of the comment connector implemented exactly once, and the switch-link base to declare the kind its subclasses must supply, so the assembly compiles again. Comments must keep the same Label property, metadata and translation behaviour as before.

Links.Comment is a partial class. In this file it explicitly implements IConnector.Metadata, CreateMetadata, TextResources, CreateOrUpdateTranslation and SetTranslationBehavior. The other partial of the same class also implements Metadata, TextResources, CreateMetadata, CreateOrUpdateTranslation and SetTranslationBehavior. An explicit interface member cannot be defined twice in one type, so the compiler rejects it. Separately, the abstract switch-link class has `public sealed override AbstractLinkKind AbstractLinkKind { get => AbstractSwitchLinkKind; }`, but nothing declares AbstractSwitchLinkKind, so that override points at nothing.

For the switch link, I declare `public abstract AbstractSwitchLinkKind AbstractSwitchLinkKind { get; }` next to the sealed override. The concrete switch links then each supply their specific kind, and the base still seals the general one. This follows the same pattern the new AbstractMetadata base uses for AbstractMetadataKind.

For the comment, I split ownership of the IConnector members so each has exactly one home. This file keeps Metadata, CreateMetadata and SetTranslationBehavior. The other partial keeps TextResources and CreateOrUpdateTranslation. Its TextResources version already documents the null case and falls back to an empty sequence, which matches what this file's version did. Its CreateOrUpdateTranslation calls CultureExtensions.ToCultureInfo, which is the same conversion. So dropping this file's copies should not change behaviour. I chose this split over deleting one partial's implementations wholesale because each file keeps what it already documents.

The other partial's Kind also had a Properties override that yielded the target node descriptor and then Comment.LabelPropertyDescriptor. That override goes away, so the kind will fall back to whatever its base provides. I still need to check that the inherited list gives the same target-then-label order. The _labelSetter field writes _label directly, but nothing references it: the descriptor's setter goes through the Label property. I remove it.

I also want LabelPropertyDescriptor to sit with the class's interface wiring at the top of Comment. Static initializers in one file run in textual order, though. Placed above _labelGetter, the descriptor would receive _labelGetter's value while that field is still unassigned. The metadata is safe because it is reached through the `(vm) => LabelPropertyMetadata` lambda. The getter, however, is passed by value. So if I move the descriptor, _labelGetter must move with it, or the getter must be wrapped in a lambda.

A test should read a comment's Label through the descriptor from Properties and confirm it returns the stored value. It should set Label through the descriptor and confirm the round trip. It should check the order of the kind's property list. It should check that TextResources on a comment with no resources is empty, not null. Finally, each concrete switch link should report its own AbstractSwitchLinkKind as its AbstractLinkKind.